On the final map, the heading's Scale and Area lines and the doubled line thickness do not reliably follow the Show Scale, Show Acres and Thick Lines check boxes on the form. A user ticks or clears a box, redraws the final map, and may still get the old behaviour: a missing or unwanted scale or acreage line, or thin lines where thick ones were asked for. The final map and the small map in the data window should always match what the three boxes show at the moment of drawing.

Right now drawmap reads three members, ShowScale, ShowAcres and ThickLines, to make its choices. When final is set, ShowScale and ShowAcres decide whether "Scale" and "Area" lines go into the heading string. That string is measured with MeasureString to size headsize and push area.Y down, and later the real text is built the same way and drawn with DrawString. ThickLines doubles the pen width in every drawn course, and that covers both the final map and the data window map, because the base width comes from IIf(final, 4, 10). These members are separate copies of the check box state. If they are only set at certain points, such as on load or when settings are saved, they drift from what the user sees. That fits the complaint.

The simplest reliable fix is to read CheckBoxShowScale.Checked, CheckBoxShowAcres.Checked and CheckBoxThickLines.Checked directly at draw time. I could instead add CheckedChanged handlers to keep the copies in sync, but that adds code that can fail the same way. Reading the controls has one source of truth, and drawmap already reads form controls like TextBoxDescription.Text, so it matches what is there. The measuring pass and the drawing pass must use the same checks. If they differed, the space reserved by headsize would not match the text actually drawn, and the heading would either crowd the map or leave a gap. So I change both pairs together. I also update the summary comment to say the scale and acreage follow their boxes.

Other code still needs a look. I need to search for other readers or writers of ShowScale, ShowAcres and ThickLines, such as settings load and save or print paths. If nothing else uses them, they can probably go, but any saved setting has to load into the check boxes instead. I also need to confirm that toggling a box triggers a redraw, or at least that the user's next draw picks it up.

A test should draw the final map for each combination of the two heading boxes. It should check that headsize and the drawn text both contain exactly the lines that are ticked. With both boxes clear, the heading should be only the trimmed description. With Thick Lines ticked, pens should be 8 wide on the final map and 20 on the data window map, and 4 and 10 without it.